When the player runs on Mono, the song queue in the list folder and the "in order" video and jingle folders come out in file-system order rather than by name, as they do on Windows. The queue, the schedule and the playback order then drift. They should follow file-name order on every platform.

In the radio-mode rebuild of the upcoming-songs arrays, I fill slot 0 with the current song and the rest from DirectoryInfo.GetFiles("*.lre"), in whatever order GetFiles returns. On Windows that is effectively by name, and the queue's order is encoded in the file names. Mono returns the order the file system keeps, so the ListaMusicas window and the GerarXML schedule can disagree with the song that is actually taken next, which is MArq(0) in the other routine.

I want one shared comparison by name, ordinal and case-insensitive, applied with Array.Sort right after each GetFiles. Sprinkling OrderBy calls around would not give every site the same rule. The same sort is needed wherever a folder listing is treated as ordered: the MArq pick, the rhythm check on TarqsLista(0), the video folder loaders and the jingle loader. The summary comment has to say name order. Tests should assert name order explicitly rather than compare against GetFiles order.